Three things in a round go wrong. End-of-round coins and the score shown follow the winner's kills, when they should follow the local player's: five per kill plus five. Pressing Space sometimes does nothing, because on some rendered frames no physics step runs and the press is lost. Every press should jump.

The round tests should also check the pickup rule for a dropped gun. A character touching it right away should not take it. After a couple of seconds the same character touching it should pick it up.

Today the end-game assertions in the round test build the expected EndScore text and the Money total from `lastAlived`'s kills. The game code does the same: GameEndUI multiplies the winner's kills by five. The rule should count the player's own kills. So the test should read `kills` from `Player`'s Nickname and expect kills*5+5 as the score and 300 more than that as Money. Once the UI reads `GameController.instance.player`, a winning bot's kills no longer change the player's payout.

The jump problem is timing. CharacterController checks `Input.GetKeyDown(KeyCode.Space)` inside FixedUpdate. A key is down for one rendered frame only, and about one frame in six runs no physics step, so some presses are missed. I am latching the press in Update and consuming it in the next FixedUpdate. I prefer this to polling input in FixedUpdate more cleverly, because it keeps the jump rules (`allowJump`, `jumpDelay`) in the physics step.

With the latch, the jump can land a frame after the key frame. The test should therefore wait "wait 0.03", which covers the next two frames, before it asserts that `allowJump` is false. Checking right after the press would always fail. The important edge case is a press on a frame with no physics step. To cover it, I add a loop of six tries. Each try advances one frame, confirms `allowJump` is true, presses Space, checks that `allowJump` has dropped, and then waits "wait 2.45". Each try takes 151 frames, so every try lands one frame later in the six-frame cycle. Six tries cover every position, including the one with no physics step.

For the gun, the existing test already ends with the player unarmed, the gun unused and the killer credited with one kill. I want two more checks. When the killer's right lower leg enters "GunPickup" right away, `gun.used` stays false. After "wait 2.1", the same touch makes the killer hold that gun. Whatever pickup delay the weapon code uses still needs a look, to confirm that 2.1 seconds is past it.